If the player leaves the final battle while a wave sent by a miss is still spawning, the wave's monsters keep appearing after the exit. They should stop. Otherwise stray monsters show up outside the battle. Nothing from the battle should outlive it.

When a miss sends a wave, the wave method schedules one DOVirtual.DelayedCall per monster, each `intervalNewMonsterOnWave` apart, and each one calls Spawn(line). Nothing keeps those tweens. The teardown in MonstersManager unsubscribes Pause and Play and kills waitSpawnWaveTween, but the per-monster delayed calls are left alone. That is why Spawn can still fire after the player exits. I could store every call in a list and kill them one by one. Giving each a SetId(this) and calling DOTween.Kill(this) in teardown is simpler and catches any later tween tagged the same way.

I still need to check whether Pause and Play touch these untracked calls, but that is a separate question. The test should send a wave by tapping a hero on an empty lane, wait, then pause and exit. After a few seconds, no Monster should remain. Alongside this, the tutorial's Skip releases audio streams, and the tutorial test checks that n-16 is gone.